The solution no longer compiles. Several calls in MainForm pass named arguments that match no parameter on the method they call. Announce is called with interrupt:, overRead: or alert:. AudioConvertForm.Ask is called with offerDriveReadback:. Other call sites use similar names that are stale. I want the project to build again, with every announcement and dialog behaving exactly as it does now: the same wording, the same choice of whether speech interrupts, and the same options offered in the convert dialog. This blocks every build and release.

In the audio convert path, every Announce call gives its second argument a name: interrupt: false for the "still looking" and "looking for audio" messages, and interrupt: true for the refusals about the drive list, the Drive trash, offline Drive and CD/DVD sources. Other partial files call the same method as overRead: or alert:. Announce can have only one name for that parameter, so at most one of those spellings can compile, and probably none of them matches the current name. The Ask call into AudioConvertForm has the same problem. It names offerDriveReadback, but the parameter it means to set is offerDelete.

I could rename each argument to Announce's real parameter name. But three different guesses have already drifted away from it, so I would rather pass the bool by position. A positional argument cannot go stale when the parameter is renamed. It also reads well enough, because the message text comes right before it. Each call keeps the same true or false value, so interrupting behaviour stays as it is. Ask is different. It takes several positional arguments before this one and has optional parameters, so naming it still helps readability. There I use the real name, offerDelete: true.

The same cleanup has to happen elsewhere for the build to succeed. That covers the update and restart announcements, DriveLinkItem's makePublic, ProgressiveLoad's enabled, the NavigateAsync calls, TagEditing.RefusalFor's extra argument, OpenPreferences losing announceOnClose, and the SyncMode values now named UploadOnly and DownloadOnly, including the doc comment on DriveSyncPair. A clean build is the main test. Beyond that, I want to check that each refusal message in the convert path still interrupts and each progress message does not, so the positional true and false values have to line up with what the named ones said before.